The MySQL select-options dialog and the join-link dialog no longer build. The query-model enums they use had members renamed: the subquery select options, the subquery lock mode and the link side type. These forms still refer to the old names. I want the dialogs to compile again and to behave exactly as before. Each checkbox should still show and save the same option, lock mode or outer-join side. Until they are fixed, nobody can open or edit MySQL SELECT options or join types in the designer.

In LoadProps, this form reads MySqlSelectExpression.Options and tests each bit with a bitwise AND against a MySQLSubQuerySelectOption member. Each test drives one checkbox: high priority, big result, buffer result, straight join, small result, calc found rows, SQL cache and SQL no cache. optQueryCache is derived as "cache or no-cache checked". The three lock checkboxes come from comparing MySqlSelectExpression.Lock with MySQLSubQueryLockMode values. SaveProps does the reverse through SetOption. When optQueryCache is unchecked, it clears both cache bits with &= ~. Further down, it assigns the lock mode when optLockInShareMode is checked.

The problem is purely about names. The model's enums now use an uppercase SQL prefix on BigResult, BufferResult, SmallResult, SqlCalcFoundRows, SqlCache and SqlNoCache, and LockInShareMode is now LockInShare. Every reference to the old members fails to compile. HighPriority, StraightJoin, None and ForUpdate keep their names, so those lines stay as they are. The join-link dialog has the same issue with LinkSideType.OuterLink, which becomes Outer. I update it alongside this form so the project builds as a whole.

I could put the old names back into the enums as aliases, perhaps marked obsolete, and leave these forms alone. I would rather not. The option enum is used as a bit set, and duplicate members with the same value make flag formatting and any name-based handling ambiguous. Two spellings for one thing would also outlive this change. The rename is deliberate, so the right fix is for the UI to follow it. That means swapping each member reference one-for-one without touching the logic around it: same checkboxes, same SetOption calls, same clearing of the cache bits.

The edge case I care about is whether the rename also changed any values. If SQLCache or SQLNoCache now map to different bits, or LockInShare has a different ordinal, the forms would compile but misread existing expressions. I still need to check the enum definitions for this. Related to that, anything that stores these enums by name probably needs a look too, for example saved query layouts or serialized designer state. Old stored names would no longer parse. That lives outside this form, but it is a likely place for silent breakage.

Beyond these two dialogs, other references to the renamed members probably exist elsewhere in the project: SQL generation, other property forms, and parsers that set these options. A full build will surface them. I also want to search for string literals such as "LockInShareMode" or "OuterLink" that would escape the compiler.

A test should pin down the round trip. Take an expression with each option bit set on its own. Loading it should check exactly the matching box, and saving should reproduce the same Options value. With optQueryCache unchecked, saving must clear both cache bits even if they were set before. For locks, an expression with LockInShare should load with optLock and optLockInShareMode checked and optForUpdate unchecked, and save back to LockInShare. For the join dialog, a link whose left or right side is Outer should tick the matching outer checkbox in both orientations, including when the datasources are swapped.